When a layer has labels switched on and this entity's owner is anything other than an SPUGBlast, drawing fails with a null reference at the label code. The point marker should still draw, and labels should only be printed when the owner is a blast.

In the drawing routine, after the point ellipse is filled, the label block runs whenever _Layer.ShowLabels is true. Inside it, Owner is cast with "as SPUGBlast" and the result is used straight away through blast.HoleVisibilityMgr. The existing comment admits this assumption: any other owner makes the cast return null and the next line throws. So the problem is an unchecked cast, not the label logic itself.

I could null-check the cast result inside the block, but the simplest fix is to add "Owner is SPUGBlast" to the ShowLabels condition. Then non-blast owners skip labelling entirely, and the ellipse above it still draws because it sits outside the condition. I'll update the comment to say labels are printed only for SPUGBlast owners. A test should draw with ShowLabels on and a non-blast owner and expect no exception and no label, and should confirm a blast owner still gets its labels as before.